The text dump of the board shows each cell's piece, trap and slime, but it never shows where a spider, slug or golem is sitting. That makes traces of the special-piece levels hard to follow. Each cell that holds such a creature should show it in its token.

Today `Token` builds a cell's string from `cell.piece`. A larva gives its colour's initial. Any other piece gives the first two letters of its type, plus the colour initial if the type has a colour. A `#` is then added for a trapped cell and `~` with the count for slime. The creatures probably aren't held as the cell's piece. They keep their own `currentCell` (the tests read `spider.currentCell`), so a spider on a web or a slug on its cell never shows in the dump. I'll go through the scene's `Piece` objects with `FindObjectsOfType`. For each `WebSpider`, `Slug` or `Golem` whose `currentCell` is this cell, I'll add "+" and the first two letters of its type. That follows the token's existing two-letter style.

The marker goes after the piece token and before the trap and slime suffixes, so a cell reads like `WeG+Sp#`. Scanning every piece per cell costs something, but this is only a debug printout. Casting with `as` avoids needing a shared base type. A check should show a spider's cell changing to its escape web after it is hit, and a creature that has been removed leaving no marker.